When the Bender node has no shader, Modify stops right after PreModify. This happens when no function builder is connected, in design mode, or after a failed compile. Child modifiers then get nothing to work on, so a half-configured or broken Bender quietly blocks everything downstream in the graph. I want a shaderless Bender to act like a disabled one: pass the geometry on unmodified so later modifiers still run. The class and method documentation should then describe this pass-through behaviour and no longer call it a no-op.

Right now Modify fires PreModify and then returns at once if ShaderInstance is null. ShaderInstance is null in three cases: no function builder is connected, CompileShader was skipped in design mode, or the effect failed to compile. There is already a path for when enabled is false. Its comment says child modifiers still run on the unmodified geometry and that PostModify fires after them, which is the reverse of the enabled order. The early return skips that path, so a missing shader behaves worse than a switched-off node. That is the cause: "no shader" and "disabled" are handled by different branches when they should act the same.

I could copy the pass-through work into the early-return branch. That would give two copies of the child-modifier and PostModify handling, and they could drift apart. Instead I'll drop the early return and make the GPU branch require both ShaderInstance != null and enabled.Value. Every other case then falls into the existing disabled path. PreModify still fires first in all cases, as before. The null check also still guards every use of ShaderInstance inside the GPU branch.

The documentation has to match. The class summary, the CompileShader summary, and the comment on the compile-error branch all say Modify returns early or does nothing. Each should say the geometry is passed on. A test should pin down that with a null ShaderInstance, child modifiers receive the unmodified geometry, and that PreModify and PostModify fire in the same order as when the node is disabled.